Under Mono, right-clicking a row header in the profile table does not bring up the row menu, so moves can't be inserted above or deleted from there. Deleting a row also breaks. Users on Mono need insert and delete to work on the clicked move, as they do on Windows.

Right now the row header menu depends on ProfileDataTable_CellMouseDown. That handler probably selects the clicked row and attaches the context menu strip, and it clears the strip otherwise. Mono never raises CellMouseDown for a row header, only MouseDown, so the menu never appears there. The delete handler walks every row and removes each one that is Selected. Mono's row list can't keep enumerating once a row has been removed from it.

I'd rather not copy the CellMouseDown logic. Instead I'll handle MouseDown, hit-test the point, and when it lands on a RowHeader, call the existing handler with a synthetic DataGridViewCellMouseEventArgs. Its column is -1, the row is the hit row, and it carries the original mouse args. On Windows both events probably fire, so the handler probably runs twice. That looks harmless, but it still needs a look. In the delete loop I exit right after the first removal, because only the clicked row is selected. The test should send real right-button down and up messages to the grid's header. It should assert the menu is visible, that insert puts a row above the clicked move, and that delete removes exactly the clicked move.